When no PositionInfo is supplied, the default close volume looks at positions for the account's main code, not for the instrument actually being traded (code_F). For any other instrument it returns the wrong lot count. It should use the traded instrument's positions.

Right now, if no PositionInfo is passed in, the code takes the account's positions from AppService.TradeDataCenter.GetPositionInfos. It filters them by Symbol equal to UserManager.Current.MainCode.InstrumentId. When exactly one row matches, it uses Position minus Frozen as the closable lots. Otherwise it falls through to the configured default volume. The comment even says this filtering ignores code_F. So for any instrument other than the main code, the default is computed from the wrong instrument's position, or it silently drops back to the configured default.

The fix is to filter by code_F.InstrumentId instead of the main code. I also need to update the comment to match. I'm keeping the exactly-one-row rule. No matching row, or both a long and a short row for code_F, still gives the configured default. A test should set up positions on two different instruments and check that the default follows code_F. It should also cover the no-row case and the long-plus-short case for code_F.